Replies to asynchronous user notifications are sometimes handled unreliably. The handler checks whether the pending-notification entry exists from a background thread and then reads it on the UI thread. The handler should look up that entry consistently and quietly ignore replies it no longer knows about.

In the reply path for async notifications, the branch calls ContainsKey on _notificationAsyncEventArgsDict directly from the current thread. Then it does a second lookup with TryGetValue inside Application.Current.Dispatcher.Invoke. The dictionary is probably a plain Dictionary that is otherwise touched on the UI thread, so that first check is an unsynchronised read. It also opens a check-then-act gap. If the entry is removed between ContainsKey and the dispatcher lookup, savedArgs stays null, and the code that follows probably uses it without guarding.

I'll turn the condition into a plain else and treat the dispatcher TryGetValue as the only lookup. If savedArgs comes back null, the method returns early. Adding a lock around ContainsKey would be the other option, but it fights the existing convention of doing all dictionary access on the dispatcher. Returning early keeps the old behaviour for unknown GUIDs, which was to do nothing. A test should send a reply for a GUID that has no entry, or whose entry was just removed, and check that nothing throws and nothing changes.